The client-picker, order-type, table, guests, ready-by and check-modifier part of the order entry view model is hard to maintain. Its fields have names like aoh, aon and aoi that say nothing about what they hold, and it no longer lines up with the rest of the split class. It also reads a result message member that should be the error message.

Separately, on the wide split layout the order-type and table pickers open as full sheets. They should open as dropdowns beside their selectors, still open as sheets on a single pane, and be easy to dismiss together.

This part of OrderEntryViewModel reaches its collaborators through fields whose names are unclear: aoh for the client picker, aon for the UI-thread helper, aoi for the module settings, aog for the discount state, aob for the order service and aod for the modifier service. It also uses a Localization member for strings. Each is used heavily: the phone formatting, the staged-client notifications, ApplyClient's card swap and BuildOrderTypes all lean on them. Reading any of it means first working out which object is which.

The other partials of this class are being reorganised around readable names such as _clientPicker, _modules, _localization, _orderService and _modifierService. So this file has to use the same identifiers or the class will not build. I am renaming by meaning: aoh becomes _clientPicker, aoi becomes _modules, aog becomes _discount, aob becomes _orderService, aod becomes _modifierService and Localization becomes _localization. The UI-thread helper becomes _ui. I still need to confirm that the field declared elsewhere carries exactly that name, since an older field was called _uiThread. These are pure renames, and the marshalling logic stays exactly as it is. The awaited SelectAsync, CreateAsync and SaveAddressAsync calls still rebuild through BeginInvoke, and both the picker-change forwarding and ShowModifiers still check IsMainThread first.

While here, the check-modifier loader sets CheckModPickerError from result.Message. The ApiResult member to use is ErrorMessage, so I am switching it. The success branch stays null, and the empty-list notice still waits until loading ends.

The functional addition concerns the selectors bar. OrderTypePickerOpen and TablePickerOpen drive sheets no matter the layout, which looks wrong on a wide screen with room beside the selector. I could make the views check the layout themselves. I prefer to expose derived flags so each platform binds the same way: a dropdown flag is true when a picker is open and IsSplitLayout is true, and a sheet flag is true when it is open and the layout is not split. An aggregate flag tells whether either dropdown is open, so a view can lay down one dismiss overlay. A single command closes both pickers, because a tap outside should not need to know which one is showing. Keeping the open state in the existing booleans means the Close commands and any code that opens a picker keep working unchanged.

The edge to watch is change notification. The new flags are computed, so they stay stale unless OrderTypePickerOpen, TablePickerOpen and IsSplitLayout each notify them. Those are declared in other partials, so I have to add the new names to their notify lists. If the layout flips while a picker is open, it should move between dropdown and sheet rather than vanish or show twice. With the aggregate flag, only one of the two should ever be open at a time, and the views and any code that opens a picker may need to make sure of that.

Tests should pin down four things. First, the dropdown and sheet flags are mutually exclusive for each picker and follow IsSplitLayout. Second, the close command clears both pickers and the aggregate flag. Third, property-changed events fire for the derived flags when the layout or open state changes. Fourth, a failed modifier fetch surfaces ErrorMessage in CheckModPickerError. A compile across all partials also confirms the renames line up.